Several test classes each keep their own copy of the same set-up helpers: one that creates a manager on an inactive object, sets its fields before Awake and then activates it, and others that build children, prefab templates and screens. These copies have already drifted apart. Some objects get a RectTransform and some don't, the names are passed in differently, and the cosmic fragment ID is hard-coded in one place. The console tests should build their managers the same way the other test files do, so every test sets up its scene consistently and a fix only has to be made once.

Right now the console tests define a private static `Add<T>` that makes a plain GameObject, deactivates it, adds the component, runs the optional field setter and reactivates it, so Awake sees the fields as saved scene data would supply them. The reward tests have a near-identical `Manager<T>`, and the run-setup tests have `Persistent<T>`, `PersistentObject`, `Child`, `Part` and `Template`. The copies differ in small ways. `Add<T>` and `Manager<T>` create no RectTransform, while the others do. `Manager<T>` names the object after the type, and the others take a name.

The shared base `GameTest` is getting a `Wake` core that `Persistent<T>` and `AddManager<T>` both go through. `AddManager<T>` keeps `Add<T>`'s behaviour of leaving the object in the active scene, so no boot is needed, and it takes a name. That makes it a direct replacement here. I considered routing the console managers through `Persistent<T>`, but that moves them into the boot scene, and these console tests probably don't boot. `AddManager` is the right fit. With `Add<T>` gone, nothing in this file uses `Action` directly, so the `using System;` directive can go too. The other files drop their local helpers in the same way.

The one behavioural difference for this file is that the manager objects now carry a RectTransform instead of a plain Transform. `PoolManager`, `PoolInitializer`, `SunManager` and `TextExplanationManager` probably don't care, but that still needs a quick check. The existing tests already cover what matters: the sun spawns and is logged, commands registered by a manager and by attribute both run, and the error output ("无法执行", "参数错误" and the usage line) appears before and after `SunManager` exists. They should pass unchanged. That shows the field-before-Awake ordering carried over intact.